Inserting a question from pasted text does not fill the question the user is looking at. Insert > From text and New > Use text already make and show a new question, and the pasted first line and responses should go into that question. The edit should also count as a change, so that closing the form keeps the text and responses.

At present FormTextIn's OK handler trims the pasted lines and drops the blank ones. It records EntryShowing, then calls formEU.EntryUpdateAddQuestion to make yet another question, and gives up if QeShowing is null or is still the same entry. The callers have already placed a new question and opened FormEntryUpdate on it, so this adds a second question. It also leaves the one the user sees untouched, and nothing sets ChangedThisEntry, so the fill may not be saved. The fix is to use QeShowing directly, return only when it is null, and mark ChangedThisEntry before setting Text and rebuilding ResponseList. Guarding on reference equality no longer means anything once nothing new is added. The summary comment should change to say "fills" the shown question.

A test should drive Insert > From text and paste lines that include padding and a blank line. It should check that the question text box shows the first line and that the entry count rises by one, not two. After the form closes, the entry should keep its name and text, and its responses should be trimmed with the blank line dropped.